The clinic test fixture cannot set up a user the way the clinic-user service now expects. The user's key property is now `Id` rather than `ClinicUserId`, and there is no short way to give the fixture's user a permission on a part of the application. Without these, tests of the clinic-user service cannot easily seed permissions and check them against the fixture's clinic and user.

Right now the fixture seeds a `ClinicUser` by setting `ClinicUserId = UserId`. The service code reads `user.Id` and filters on `s.Id == userId`, so the user entity is probably now keyed by `Id`, and the fixture has to seed that property instead. The join rows for branch, room and stock still use `ClinicUserId` as their foreign key, so I leave them as they are. I am not sure that `ClinicUser` still has a `ClinicUserId` property at all; I should check the model before assuming the old line would even compile.

Permission tests need a `ClinicUserPermission` row tied to the fixture's user and clinic. Writing that out with the generic `Seed` in every test would be noisy and easy to get wrong, for example by passing the wrong clinic id. So I add a small `Grant(part, permission)` helper that builds the row from `UserId` and `ClinicId` and sends it through `Seed`. This needs a using for `HealthyPlusCore.Enums.Table` to reach `PartTypeEnum` and `PermissionTypeEnum`.

Edit windows are rarer, so tests can still seed those with `Seed` directly. A test should pin down that a grant covers only that permission on that part in that clinic: a different permission, a different part, or another clinic id must all report false.